The driver client helper in Kernel.AppClient still logs each failed gRPC call (create, delete, tag append/remove, trigger and refresh settings, header and tag-list reads, header updates, tag integration) at an "Alert" severity. That name is not part of the consolidated severity set that the other client helpers now use, so these entries fall outside normal log filtering and the project no longer agrees on one set of levels. These recoverable call failures should be logged at the standard warning level. Every other part of each failure path should behave as it does today.

Every public operation in this helper follows the same pattern. It calls through the cached gRPC client inside a try. On any exception, the catch sets _client to null so that the next access rebuilds the channel. It then logs with LogLevel.MessageSeverity.Alert and a tag naming the operation, such as "DriversClientHelper.Create" or "DriversClientHelper.TagIntegration". Finally it reports failure. The form of that report varies. Create, AppendTags, RemoveTags and SetRefreshTimeOnRead return false. GetDriverHeader and GetDriverTagsList return null. SetDriverHeaders and TagIntegration return -1. Delete, SetTriggerOnRead, SetTriggerOnWrite and SetTagChangedOnWrite set a local flag (hasDeleted or hasSetted) to false and return it after the catch.

The need comes from the severity names being unified across the client helpers. The sibling helpers are moving from Critical to CriticalError, from Exception to Error, and from ERROR to Error. Alert is probably one of the old names being retired, so these twelve calls have to move to a level in the agreed set. Otherwise they either stop compiling or keep logging under a name that filtering ignores. I still need to check how LogLevel resolves in this file. The other driver helper gains an alias to ConfigSuite.ProjectSettings.LogLevel. If this file relies on a different using or alias, the new member name has to exist on whichever type LogLevel points to here.

I am choosing Warning and not CriticalError, even though the parallel helper uses CriticalError. That helper was logging these failures as Critical. This one was deliberately using a milder level, and these failures are recoverable by design: the cached client is dropped, the caller receives a failure value, and the next call builds a fresh channel. Raising them to an error or critical level would change how operators see transient connection drops. Warning keeps roughly the weight Alert had. I also prefer this to keeping Alert as an obsolete alias in the enum, because an alias would defeat the point of having one set of names.

Only the severity argument changes. Everything else in each failure path stays as it is: resetting _client to null, the operation tag strings, the exception passed to the logger, and each method's failure value (false, null, -1, or the flag). The comment above the Create catch, which explains why _client is cleared in every catch, stays accurate. I also need to check that no catch in this file still uses another retired name such as Alert, Critical or Exception, because those would break the build once the old members are gone. Other callers across the project that use retired names are handled alongside this, but any leftover reference would surface as a compile error, so a full build is the first check.

For edge cases, GetDriverHeader and GetDriverTagsList return null and SetDriverHeaders and TagIntegration return -1. Callers depend on those sentinels, so the catch blocks must keep returning exactly those values. The methods that assign a flag must keep the assignment and not switch to an early return.

A test should make the underlying client throw for each operation. It should then assert three things: the logger receives MessageSeverity.Warning along with the matching "DriversClientHelper.<Operation>" tag, _client is cleared so the following call rebuilds the client, and the return value is the same sentinel as before. One representative test per return shape (bool, null, -1, flag) would pin this down without repeating the same assertion twelve times.